When a migration is due on the current hour and food production is high, the hourly bring-forward step moves the schedule earlier before the migration can come. The migration slips past instead of arriving. A scheduled migration should arrive on its hour, and the next one should then be set.

Each hour, TimeManager pulls scheduled events earlier. Behind a coin flip from UnityEngine.Random.Range(0,2), a foodProduction above 8 takes one hour off nextMigrantHour, and above 16 takes off another. Larger factions get the same pull-forward on nextAttackHour. None of these checks asks whether the event is already due right now. So a migration scheduled for the current hour gets moved to an hour that has passed, and probably never fires. I will guard each pull-forward so it is skipped when hour and day match the scheduled hour and day. That way the due event is caught, and schedules that are still in the future keep coming forward as before.

The existing invasion test becomes a test for migrations or invasions. To keep an invasion out of the way, I set nextAttackDay to tomorrow. I schedule the migration for the next hour and set time just short of it, with foodProduction at 20 so both decrements would apply. Because the pull-forward is gated by chance, I repeat this ten times. Each time, after the hour rolls over, the next migration must sit later than now, which shows it came and was rescheduled rather than slipping.